The group test suite checks updates and permission refusals, but nothing covers the shared-file flow end to end. When a member sends a file to a group, it should show up in the group's shared file list for other members, attributed to the sender and flagged as not sent by the viewer. A member should be able to download it intact. Only the sender should be able to delete it, and afterwards it should be gone from the list. Without a test, regressions in attribution, download or delete permissions would go unnoticed.

The existing tests sign in alice and bob, run SDK calls on each client, and parse the JSON callbacks. The update test already shows the pattern for a forbidden action: returncode "9999" with msg "Forbidden". Shared files are not covered at all. So I want one scenario-style test that follows a file from send to delete, reusing SignIn, SendToGroup, WaitFor, Run and Await rather than new helpers.

The test writes a uniquely named temp file, so parallel runs do not clash on the filename filter. Alice sends it to group 1001 with the file URI markup, and I wait for bob's IMMessageEvent with that id before querying. This avoids racing the share list. The list response is nested, so I parse it with JObject instead of Hashtable. That means adding Newtonsoft.Json.Linq, plus System.Linq to pick the entry by filename with Single, which also catches accidental duplicates. On that entry I check that addstaff is alice's address and that selfsend is "0" from bob's side.

The download is event-driven, not callback-driven. So inside bob's Run I create a Group, register it with SdkClient.Current.Watch, call DownloadShareFile with the file id and destination passed as arguments, then after the Run returns I wait for OnShareFileDownloadCompleted. After that I compare the downloaded contents with the original text. Deletion checks both sides. Bob gets "9999" because he is not the sender. Alice gets "0000". A final list fetch must no longer mention the filename. I match on the raw string for these return codes to keep the assertions short. Temp file cleanup is probably worth revisiting, but leftover files in the temp directory are harmless.